Several driver bindings describe array parameters as a single `out` value. This affects reading DAC and ADC values and setting or reading predictive-Z points. The driver reads and writes whole arrays through these pointers, so only one element lands in managed memory. The rest goes past it, and calls like setting predictive Z with three points cannot be expressed at all. The piezo/DAC/map tests currently go through these broken signatures and assert values that only hold by accident. Callers need to pass and receive real arrays, and the tests need to check values beyond the first element.

Right now the tests in PiezoDacMapTests call OI_ReadDAC and OI_ReadADCValues with `out ushort`. OI_SetPredictiveZ and OI_SetMultiPredictiveZ get `out double` for x, y and z. OI_GetMultiPredictiveZ hands back single doubles. The native functions treat these pointers as arrays: one value per ADC channel, one per DAC, and one per point for the predictive-Z map. The marshaler pins or copies exactly one element. Anything the driver reads beyond it is whatever happens to sit next to the local, and anything it writes beyond it is unaccounted for. The old assertions, such as reading 500 from the ADC or expecting 8.0 at x=110 after passing one point, only say something about element zero and whatever stray data the driver saw.

The fix belongs in the interop declarations. OI_ReadADCValues already becomes a `ushort[]` parameter alongside OI_ReadPCBStatusEx. OI_ReadDAC, OI_SetPredictiveZ, OI_SetMultiPredictiveZ and OI_GetMultiPredictiveZ probably need the same treatment: `ushort[]` or `double[]` instead of `out` scalars. That declaration file still needs a look to confirm each one. I prefer plain arrays over `ref` to the first element or manual pointer marshaling. Arrays of blittable types pin cleanly, the caller controls the length, and it matches how the other fixed bindings now look. In the same pass, the 32-bit `long` parameters become C# `int`, StageTests reads `int` positions, and the autofocus tests move to arrays too.

For this test file, I allocate four-element `dac` and `adc` buffers. After setting DAC channel 0 and then using the flagged call with value 7, I check dac[0] is 500 and adc[1] is 7. That second element could never be observed before. The sweep check reads adc[0] after sweeping to 900. For predictive Z, I pass three real points with x values 0, 10, -10, y values 0, 0, 30 and z values 5, 7.5, 17.5. I then pin the predicted z at (10, 0) to 9.5 with status 1. The multi variant should report method 2, 3 points, and 17.5 at index 2 of the read buffer.

Edge cases matter here. The buffers must be at least as long as the driver writes, which is why the read buffer for OI_GetMultiPredictiveZ is 16 doubles. I pass that same buffer for x, y and z, so the assertion only relies on index 2 and must not assume which coordinate wins. The point count passed to OI_SetMultiPredictiveZ has to match the array lengths.

The invalidation test also needs a valid three-point, non-collinear set before the call. I use points at (0,0), (1,0) and (0,1) with zero heights, so OI_InvalidatePredictiveZ has a real map to invalidate. The test then checks that OI_GetPredictiveZ reports status 0 afterwards.